Removing or replacing a Community tool can leave its folder under %AppData%/OverlayOS/tools/Community stuck when files are locked or deletion fails. That blocks a later reinstall, because the installer refuses when the folder already exists. The pending-deletion service should be able to clear a tool's install folder out of the way right away and remove it for good on the next startup.

PendingDeletionService already records paths in _pendingDeletionsFile through MarkForDeletion, and it retries them with TryDeleteDirectory, which treats a missing folder as deleted. What it lacks is a way to take a tool key and free the Community install path at once. The new ToolPackageInstaller fails when Path.Combine(CommunityToolsPath, toolKey) exists, so leaving the folder in place does not work. I will add MarkForPendingDeletionAsync(toolKey, cancellationToken). It renames the folder into a "pending-deletion" directory next to the pending-deletions file, which is under %LocalAppData%/OverlayOS, and then marks the new location for deletion. A rename usually succeeds even where deleting the contents would not. The Guid suffix keeps repeated removals of the same key from colliding.

The method is synchronous inside, so it returns Task.FromResult. It checks cancellation only once, at the start. The target path is returned on success. On any exception, such as a missing source, a cross-volume move or access denied, it logs a warning and returns null instead of throwing, so callers can fall back. Interface and caller wiring still need a look. Tests should cover three things: after a successful call the source folder is gone, the returned path exists and is recorded for deletion; a missing folder returns null; and two calls with the same key produce distinct targets.